In the camera script, the fields goalPos and goalPosition sit side by side and are easy to confuse. goalPosition is really the raw position the camera would follow, before the x limit is applied. I want a name that says this, so readers stop mixing up the two values in LateUpdate.

In LateUpdate, goalPosition is set to followTransform.position plus followTransform.TransformDirection(offset). It is then only read to decide goalPos.x. If its x is 20 or less, goalPos.x takes that value. Otherwise goalPos.x keeps the camera's current transform.position.x. So one field is the unclamped follow target and the other is the goal after the limit. Their names differ by only a few letters, which makes the clamp logic harder to read than it should be. I'll rename goalPosition to followPosition in the declaration and at every use in LateUpdate. Behaviour stays the same.

I could instead fold it into a local variable, since it is recomputed every frame. But I'm keeping it as a private field so the change stays a pure rename. It's private, so no other script or inspector value should refer to it. A quick search is still worth doing. A test should confirm the camera follows x up to 20 and holds past it, exactly as before.